Call sites in this menu, and in many other screens, still hand bare methods or inline delegates to callback slots that expect a callable object. The building list rows' click handler and the close callback for instant build are affected. Those call sites need to match the callback type again, so the project builds and clicks, purchases and restarts still fire the same handlers as before.

In CreatBuilding, each BuildingInfo in bd_list gets its callBack set straight to the gotoStandardBuilding method group. Both the "buildnow" and "buybuild" branches pass close as the last argument to Building.instance().instantBuild. The callback members these feed are probably typed as a callable wrapper now, not as a plain delegate, so a method group no longer converts. The same mismatch shows up in setAction, resgisterRestartFunc, slider.valueChangedFunc, swiftBuy and others. It isn't every callback slot, though: TrainTroop's filterInputFunc, inputDoneFunc and indexChangedFunc are still assigned bare and stay that way. So I go slot by slot rather than by pattern.

The fix is to wrap each delegate explicitly in new DelegateCallable(...) at the call site. It doesn't change the target methods or the receiving APIs, so behaviour should stay identical. In instantBuild the wrapped close is still followed by the immediate close() call, exactly as now. Each loop pass creates a fresh wrapper per row. That only matters if something compares callBack instances, which still needs a look. Prop registers a delegate that returns a value, so the wrapper apparently has to accept that shape too. A test should pin down three things: clicking a list row still opens gotoStandardBuilding with the right slotId, both instant-build paths still close the menu, and restart still clears the singletons.